The synoptic setup method in BeamBoard is hard to read. The Tpa.ini directory it looks up is held in a variable called just `str`, and the exception message goes through a throwaway temporary. Tidy it so the intent is clear, without changing behaviour.

InstantiateSynoptic calls GetTpaIniDir with an out parameter named `str`. If that call fails, it reports "Tpa.ini file not found." Otherwise it later passes the same value as the second argument to synViewer.OpenSyn, alongside the MAIN.SYN path built from TpaIni.GetDirSynoptic(). The name `str` says nothing about its role, so I'm renaming it `iniPath` and updating both uses. In the catch block, the message is copied into `str3` and then into errorMsg. I'll assign exception.Message to errorMsg directly.

This is purely cosmetic. The control flow, return values and error strings all stay the same, and the same value reaches OpenSyn. Both names are local to the method, so nothing outside it is affected. I'm deliberately not restructuring the method or changing how errors are reported. No new test is needed beyond confirming that the build succeeds and that failure paths still set errorMsg as before.